When a goods unit row is saved from the goods unit grid, its barcode is read from a column named "Column_条码". The grid's barcode column is named "条码", so the entered or generated barcode is lost. The saved unit should keep the barcode shown in that row.

Right now the unit object is built from dgv_GoodsUnit. It reads RetailPrice, PurchasePrice, WholesalePrice and dc_unit_code from "Column_…" cells, and Barcode from Cells["Column_条码"]. The rest of the form treats the barcode column as "条码". set_条码 tests and fills Cells["条码"], and the duplicate-barcode check now reads "条码" too. Those two readers and this writer disagree on the column name, so the barcode that set_条码 generates or the user types probably never reaches obj.Barcode. I could rename the grid column to "Column_条码" instead, but then every other reader would have to change. Matching the name those readers already use is the smaller fix.

The other columns in this method keep the Column_ prefix. The state column elsewhere just moved to "Column_状态", so the designer probably names columns inconsistently. That is worth checking there. A missing column name throws at runtime rather than at compile time, so a test should save a unit whose barcode was entered or generated in the grid and confirm that the same barcode is stored.